In MenuScript, `changePanel` and `FormatTime` have needless clutter. `changePanel` copies its argument into a local before switching on it. `FormatTime` builds its result in a vaguely named variable and then prepends an empty string on return. I want these cleaned up so the code reads plainly, with no change in behaviour.

`changePanel(int m)` copies `m` into a local `panel` and switches on that. The copy adds nothing, so I'll switch on `m` directly. The cases stay exactly as they are. `FormatTime` builds a "mm:ss" string from `min` and `sec`, zero-padding each when it is below 10. The accumulating variable is called `extra`, which says nothing about what it holds, so I'll rename it to `time`. The return concatenates `string.Empty` with the result, which is a no-op, so it can simply return `time`.

This is a pure readability cleanup. I'm keeping the branching and padding logic as it is rather than switching to a format string, so nothing observable can shift. Both names are locals, so no callers or other files need to change. A test should pin down that `FormatTime` still yields "05:07" for 5 and 7, "12:30" for 12 and 30, and that values of exactly 10 get no padding.